The IdEmpleado column in this closure table is currently marked obsolete as of schema version 1.641. That is too early: the column should keep being maintained until a later schema version, 1.661. Databases upgrading through the versions in between must not treat it as dropped yet. The obsolescence point needs correcting so that schema upgrades keep the column for as long as it is still needed.

The column definitions for the old key fields are Fecha, IdAcumulador and IdEmpleado. They are plain NOT NULL columns, grouped in the "OldPrimary" index, with SubtitutedField/SubtitutedTable pointing at ClosureAccrualsTable. IdEmpleado carries ObsoletedInVersion = 1.641 with IsObsolete = true. IdAcumulador, next to it, is obsoleted at 1.681. Fecha has no obsolescence at all. The requirement is that IdEmpleado stay live until 1.661, so the fix is a one-value correction of ObsoletedInVersion to 1.661. Its IsObsolete flag, its index membership and its substitution metadata stay as they are. I considered clearing IsObsolete or moving the column out of the table entirely. Neither fits. The column is still meant to become obsolete, just later. The version number is what the schema machinery presumably compares against the database version when deciding whether to drop or skip the column.

One edge case needs checking. A database may already have been upgraded to 1.641 or higher under the old setting, in which case the column may already have been dropped. I still need to look at how the upgrade logic handles a column whose obsolescence version moves later. It may need to re-create the column or tolerate its absence. A test should cover two things. Schema generation for a version between 1.641 and 1.661 should still include IdEmpleado and its "OldPrimary" index entry. At 1.661 and beyond, the column should be treated as obsolete.